The test helpers for commands, booked orders and order properties are written out again in several test classes. The command tests, the platform tests and the POS API tests each have their own way to send an IntraSell command, to find a booked order's number and to read one of its properties, and the copies have already started to differ. The command tests also build the whole order XML inline. I want one shared set of these steps that every test class uses, so a fix to how a step works is made in one place and tests cannot quietly disagree.

Today the command test class has its own private `Send`, which calls `RequestCommandDirekt` on the UI thread, and its own private `Eigenschaft`, which reads one row of `buchvorgaengeeigenschaften` for an AU order. `BookOrder` reads `empty_lieferservice_template.xml`, swaps about twenty placeholders for one Pizza Margherita order, writes the file into the commands "in" folder, loads it with `ExtractVorgangBradaVik.LoadFile` and then looks up the order number with its own query on `Woher`. `PlatformTest` and `PosApiTests` hold their own versions of `Tick`, `Received`, `Xmls`, `Nummer`, `Eigenschaft` and a command sender, and the copies no longer match. `PosApiTests` has a separate `ReceivedSince`. Its `PollAndBook` runs `FileImportChecks` a fixed number of times and does not wait for the files to reach "ok". Its command sender calls `ModuleGlobal.RequestCommandDirekt`. The lookup in the command tests does not filter on `Typ`, while the other copies of `Nummer` filter on `Typ = 'AU'`.

The cause is that every new test class copied what it needed. I am moving these steps into a public module, `ProgramSteps`, next to `TestProgram`. It holds `Tick`, `Command`, `Received` with an optional `since`, `Xmls`, `Nummer`, `Eigenschaft`, `BookAll` and `CloseAll(Of T)`. A module makes them callable without qualification from every test class. A shared base class would not work, because `CommandTests` and `PosApiTests` do not derive from `PlatformTest`, and forcing that inheritance just to share helpers would tie unrelated fixtures together. I keep `Vorgang`, `Artikel` and the order-putting helpers in `PlatformTest` because only the platform tests use them.

In this file, `Send` becomes `Command`, and the private `Eigenschaft` goes away in favour of the shared one, which runs the same query. `BookOrder` writes its order through `WriteOrder(folder, id, OrderXml())`. That helper lives elsewhere, and I still need to check that it fills the template with the same values the inline code used: the one product, the customer, the address, the 19.00 total and cash payment. The `WirdZugestellt` test asserts that the booking's first item is named "Pizza Margherita", so a difference would show up there. The order number now comes from the shared `Nummer`, which adds `Typ = 'AU'`. That is harmless here, because the file is loaded as an order.

The path handling needs care. The old code flipped backslashes to slashes to build the file path, then flipped them back for `LoadFile`. Now I pass `folder & "\" & id & ".xml"` directly. `LoadFile` receives a backslash path as before, but whether the folder part is written the same way depends on what `NewFolder` returns. `Xmls` still normalises separators before replacing "/in", so it is unaffected.

The other classes change too. `PlatformTest.Dispose` uses `CloseAll(Of PopUp)`. `PosApiTests` drops its copies and calls the shared `Received` with `since` wherever it used `ReceivedSince`. Its `PollAndBook` uses `BookAll`, which keeps calling `FileImportChecks` until enough files are in "ok" instead of a fixed count of runs. Its `Command` now goes through `IntraSell_Net_Base.RequestCommandDirekt` instead of `ModuleGlobal`, so I should confirm both resolve to the same method. Any class that still defines a same-named member would shadow the module, so every copy has to go.

No new test is needed, because this is a refactor of the test code itself. The existing command tests should pass unchanged. These include the duplicate-request skip, the repeat after the five-second wait, the handler property for "20" and the VIP log line. Their passing shows that the shared steps do what the old private ones did, and the platform and POS API suites should stay green as well.